Folder comparison lists the entries inside each folder, and the top-level roots, in whatever order the scan happened to produce, so the same pair of folders can appear in a different order from run to run or from platform to platform. Entries should come out sorted by path, case-insensitively, so the tree reads predictably. The left and right base paths should still end in exactly one directory separator.

The constructor builds `pairs`, a dictionary keyed by relative path, from `files`, then walks it to create the items and fill `dirsByHash` and the parents' dictionaries. A dictionary's enumeration order is in practice its insertion order, so each child dictionary (and `m_roots`) ends up in scan order, and the view shows that. I could sort later, wherever the tree is drawn, but sorting `pairs` once with `OrderBy(p => p.Key, StringComparer.OrdinalIgnoreCase)` before the loop costs one sort and gives every dictionary sorted contents. It matches the ignore-case comparer that `m_roots` already uses. It also puts a folder's path ahead of its descendants, since a prefix sorts first. Ordinal order is not natural order, so "file10" comes before "file2". I accept that.

For the base paths I want to stop using `Path.TrimEndingDirectorySeparator`. It may not be available on every framework this project builds for, and that still needs a check. Instead I trim with `TrimEnd(Path.DirectorySeparatorChar)` after `GetFullPath`, then add one separator. That also handles a root like "/" or "C:\", which gets its separator back. Tests should feed files in shuffled order and expect each folder's children in sorted order, and give base paths with and without a trailing separator and expect one separator.